The Excel goods import that builds inbound lines for an inbound slip has fallen out of step with the rest of the stock module. If no slip type is chosen, every row is counted as refused and the import stops before the confirmation prompt. Rows that the grid marks as matched are not found or are read wrongly. Line fields do not reach the current inbound-line object. Changing the match method does not show what was actually saved. Matched rows should import cleanly with quantity, purchase price, amount, batch, expiry date and note, the same way the newer sales import forms work.

Today the refusal check copies out whatever passes `dv.RowFilter` through `dv.ToTable()`. When no slip type is chosen, no quantity filter is set. The filter is then the empty string, `ToTable()` returns every row, and `dtFalse` holds the whole sheet. Any non-empty sheet is refused before the prompt. I will make `dtFalse` null when `RowFilter` is empty, so the existing null check lets the import carry on. With a filter set, the behaviour stays as it is.

The copy loop reads columns that no longer match the grid. The matching step, shared through the static helpers the sales order and sales outbound forms call on the purchase import form, probably fills a "匹配" column and a "商品ID" column now. This loop still reads "匹配结果" and resolves goods through `Get匹配商品` on the "匹配商品" text. I will test `Convert.ToString(...Cells["匹配"].Value)` so an empty cell reads as "" and cannot throw a null reference. Goods will be loaded by id with `biz_Goods.Query_oByID`. Looking up by the stored id is better than parsing display text again, because the matcher has already settled on one product. The null check and `continue` stay, so the final array can still be shorter than the count in the prompt.

The property names on `o_Soldalix_In` have to follow the current object. `i商品ID`, `d数量`, `d单价`, `d金额`, `s批号` and `s备注` become `商品ID`, `数量`, `进价`, `金额`, `批号` and `帐备注`. The price now comes from the "进价" cell. The date moves from "生产日期" to "有效期". The `i仓库ID` assignment goes, since the object probably no longer carries a per-line warehouse and the slip handles it; I still need to check where the warehouse is set. Quantity and price will go through `DataType.strToDecimal` rather than `Convert.ToDecimal`, probably so blank or odd text gives zero instead of throwing. Rounding stays as it is: four places for quantity and price, then the amount is the product of the rounded values rounded to two places.

There are edge cases. The expiry check moves from a null test to `Convert.ToString(...) != ""`, so both null and empty cells count as absent. The `DateTime.MinValue` guard stays. A non-empty cell that does not parse as a date would still throw in `Convert.ToDateTime`, and this change leaves that as it is. An empty "数量" cell still leaves the quantity at its default. Progress still uses the raw grid index against the total row count, including skipped rows. The call becomes `_frm_进度条.AddValue`, which is probably what the progress form offers now.

In the match-method dialog handler I will stop reading `frm.str_商品匹配方式`. Instead I will read the saved value with `Frame.CommonX.LoadReg("采购单-Excel导入-商品匹配方式", ...)` and turn '|' into ','. That is what the new sales import forms do, so the text box shows the stored setting and the forms agree. Other callers of the dialog's old property, if any, still need a look.

A test should pin down four things. A sheet imported with no slip type reaches the prompt and is not refused. With a filter, rows that break it still block the import. Only rows whose "匹配" cell equals "匹配" produce lines, and a row whose product id finds nothing is skipped. A line with quantity 3.3333 and price 1.5 gets an amount of 5.00, and blank expiry or note cells leave those fields unset.